Themed labels with AutoEllipsis crash while painting when even "..." is too wide for the label, or when the text is a single character. Such labels should draw at least "..." and never throw, so that tiny or squashed labels cannot break a form.

Today the ellipsis branch starts from Text[..^2]. For a one-character text that range runs past the start of the string and throws. The do/while loop then drops one more character each pass for as long as the measured "{correctedText}..." is wider than maxHeightLineWidth. If even a bare "..." never fits, the loop empties the string, and the next [..^1] on the empty string throws. A label only a few pixels wide, or probably one shorter than a line, reaches that case.

I will cap both range ends at the current length with Math.Min. I will also end the loop once correctedText is empty, so the worst case draws "..." alone. The other choice, an early length guard before the loop, would repeat the measuring logic. The comment needs updating to describe the new stopping point. Tests should draw a one-character label 3 pixels wide and a 4-pixel-high label without an exception, and check that Text is unchanged.